The splash-damage code in the triangle-area attack uses placeholder names: `hashSet` for the set of enemies caught in the splash triangle, and `current` for the loop variable. These names say nothing about what the values hold, so the buff-then-damage loop is harder to read than it should be. The local names should describe their role, and behaviour should not change at all.

Right now the method builds two corner points, `center` and `center2`. It offsets from `position` along `vector` by the splash reduce plus the shooter radius, then sideways by half the splash range. It asks the collision handler for the opponent's objects inside that triangle and stores the result as `hashSet`. It then loops over them as `current`, applying the buff when the condition is `OnAttack` and then dealing `_damage`. The name `hashSet` describes a container type the code doesn't depend on, and `current` is just the loop's cursor. Neither tells a reader these are the enemies being hit. I'm renaming them to `targets` and `target`, which matches the cleanup I'm doing elsewhere (`toTarget`, `flySpeed`, `isHardFreeze`, `direction`, `ahead`).

This is a rename only. It keeps `var`, the `LogicCharacter` cast in the foreach, the buff-before-damage order and the final `PutToDeath()` exactly as they are. I'm leaving `center`/`center2` alone for now, although they are corners rather than centres. No other references exist outside this loop. A test would only need to confirm that triangle hits still receive the buff (on `OnAttack`) and the damage once, as before.